Scanning a serial number against an assignment item sometimes says the item has already been scanned when it has not. The check only passes if the quantities come back formatted exactly as "1.000" and "0.000", so a different scale or a comma decimal separator on the handheld blocks valid scans. Quantity 1 with nothing scanned yet should always allow the serial number, however the number is formatted. Separately, each action on these screens opens a TCP client and a SQL connection and never releases them, so they should be cleaned up, including when an error occurs.

In the item lookup for an assignment, the loop over the returned rows turns `Kolicina` and `KolicinaR` into strings with `Convert.ToString`. It allows the serial number only when they equal "1.000" and "0.000" exactly. That is a comparison of text, not of values. It depends on the column scale giving three decimals and on the current culture using a dot. A "1", or a "1,000" on a device with a comma locale, falls through to the "already scanned" branch. The user then sees a refusal for an item that is in fact waiting for its SN.

I want to compare numbers instead. I'll read both fields with `Convert.ToDecimal` and test `kol == 1 && kolr == 0`. Decimal equality ignores scale, so 1.000m equals 1m. If the procedure returns real numeric columns, the boxed value converts with no parsing at all, so culture drops out. I expect these columns are numeric in SQL, but I still need to check what `sp_AND` lookup procedure this screen uses. If it returns strings, `Convert.ToDecimal` would parse them with the current culture. On a comma-locale device "1.000" could then come out as a thousand, which is the opposite of the fix. I'll also rewrite the comment above the check, since it now describes the old string behaviour.

There is one edge case. A NULL in either column used to become an empty string and land in the "already scanned" branch. `Convert.ToDecimal(DBNull.Value)` throws instead. That exception probably ends up in the method's catch and shows as an error alert rather than the usual message. I think that is acceptable for data that should never be NULL, but I'll keep it in mind.

The second problem is resources. Every handler here, including delete items, look up an item, add an SN and close the assignment, creates a `TcpClient` to `ParametriTMP.IpAdresa`/`Port` and a `SqlConnection` from `Konekcije.getSqlServer_Konektor()`. None of them is ever disposed. On the error path, nothing releases them even if a close appears further down. I'll turn both into C# 8 `using` declarations. That keeps the code flat and disposes both at the end of the enclosing try block on every exit path. Wrapping everything in `using` blocks or `finally` clauses would reindent large nested bodies for no gain.

The same pattern exists in the other screens: transfer, storage with its nested conn2 to conn4 lookups, the login page and the issue screen. They should get the same treatment. A `using` variable cannot be reassigned, so any `tcp = null` after an explicit `Close()` has to go, though a redundant `Close()` can stay. Commands and adapters stay undisposed for now, because their connection closing is what matters. The project also needs a language version that supports using declarations, and I still need to check that.

A test should feed the lookup rows with `Kolicina` as 1, 1.000 and 1.0000, with `KolicinaR` as 0. Each of these should focus the SN field. Quantities of 2, or a `KolicinaR` of 1, should still give the "already scanned" path. A run should also show that the connection is closed after a procedure throws.